The online-component "access authorized" detail provider still keys its responsibility on the old access-status and access-request-handled event ids and codes. Events now arrive as tap and ZKZ event families with family-specific codes, so authorized-access details are not matched and never get provided.

The provider's static ResponsibleForEvents map binds EventId.AccessStatus to AccessStatus.AccessAuthorized_11 and EventId.AccessRequestHandled to RequestAccessHandled.AccessAuthorized_1. The event model has moved to per-family ids, TapEvents and ZkzEvents, each with its own code enum. So this provider is registered under ids and codes that probably no longer describe incoming authorized-access events. The fix is to re-key the map to TapEvents with TapEventCode.AccessAuthorized and ZkzEvents with ZkzEventCode.AccessAuthorized, keeping one accepted code per id.

The matching store handler and the blocked-access pair are being re-keyed the same way, so provider and store handler stay consistent. Because TapEvents and ZkzEvents are now shared by several handlers (monitoring, system connection, alarm signals), the code sets are what tell them apart. A test should check that a tap or ZKZ event with the authorized code reaches this provider, and that the same ids with other codes, such as Monitoring or AccessBlocked, do not.